Choosing a training match against bots right after finishing a mission (or the tutorial) does not give a normal match. The offline mode and the mission's controller left over from the mission carry into the next game, so the chosen settings are not what gets played. Confirming on the offline map choice screen should always open the chosen map as a normal offline match, using the chosen mode, number of players, target and bots' level. The bots should be spawned and levelled to match. Otherwise players who leave a mission for training get the wrong game.

The ChooseMapOffline scene is where the Training buttons lead. The screen behind it needs to hold the player's picks: the map, death match or team death match, the number of players, the target, and the bots' level. On confirm it writes them into ChooseMapData and loads the map through the Loading scene. The trouble is the global state a mission leaves behind. GameManager.offlineMode stays MISSION and MissionData.missionController still points at the finished mission. The battle scene then probably sets itself up as that mission and ignores ChooseMapData.

I could clear that state when a mission ends. But missions can be left along several paths, and each would need the same care. It is simpler and sturdier to have confirm set everything the match needs, every time: ChooseMapData's fields, GameManager.playMode as OFFLINE, offlineMode as NORMAL, and missionController as null. The screen then never depends on where the player came from.

A few details need care. The target list depends on the mode. Kills are 10, 20 or 30 for a death match, and won rounds are 5, 7, 9 or 11 for a team death match. So changing the mode has to reset the target index, or it could point past the end of the shorter list or at a value from the wrong list. The next-buttons wrap around with a modulo. The mode and level buttons take the enum's integer so they can be wired in the inspector. Each level button needs its own mark shown only while that level is selected, and the labels must refresh on every change.

The test starts from a mission state with a controller set. It steps once to the next map, picks the mode, cycles the players up to the wanted count, steps the target once, and picks the level. It then checks the target label and that only the chosen level's mark is active. After confirm and a run through Loading, the active scene should be Refuge. offlineMode should be NORMAL, the controller null, and ChooseMapData should hold exactly the picks. In the battle there should be players minus one bots. All of them carry the "Bot" tag in a death match, but only half the players do in a team death match. Each bot's max HP should be its class's base HP plus its level times the per-level gain. For easy that level is probably 5 and for hard 50, which ties the chosen difficulty to the bots really spawned.